When the recuperator optimisation checks whether a candidate row count is acceptable, the pressure-drop test runs against the recuperator data as it stood before the agent temperatures are put back to their initial values and the data is cleared. That means the drop can be judged using leftover results from the previous candidate rather than the current one. Candidates are then accepted or rejected wrongly. The pressure-drop check should reflect the current row count, evaluated from a freshly reset state, in both places where this acceptance check is made.

In both acceptance lambdas, fnIsAcceptableSolution first calls IsPressureDropAcceptable(MaxPressureDrop). If that passes, it resets recupData.AgentHeaterInletTemp and AgentHeaterOutletTemp to the initial agent temperatures, calls recupData.Clear(), and then runs the search. The comment even records this order: the drop is read before the reset. So the drop check sees whatever temperatures and cached values the previous iteration left behind. It probably does not see a state matching the current configuration. The fix is to move the three reset statements above the pressure-drop check, so the check and the search both start from the same clean state. I am not putting a second reset inside IsPressureDropAcceptable, because it presumably reads recupData. Resetting once at the top of the lambda keeps a single source of truth. I also update the comment to say the drop is read after the reset, for the current row count.

The same lambda exists twice, around line 723 and around line 908, and both need the identical reorder. There is one new edge to note: a rejected candidate now leaves recupData reset and cleared. Before, a rejected candidate left the data untouched. I still need to check whether anything after a rejection relies on the old data. The try/catch handling of a search that throws stays as it is. A test should run two candidates in sequence, where the first leaves modified outlet temperatures behind. It should then assert that the second candidate's pressure-drop verdict matches one computed from the initial temperatures.